Code that checks the result of the 2D corner cut-off, stake-out corner and RDM calculations uses several different names for the same success status (OK, Success, NoError, Successful, Normal), and the error cases also go by mismatched names. All callers and tests should agree on one set of status names, so that the code builds and success is checked the same way everywhere.

Today each caller of BasicCalc2D.Status has its own idea of what success is called. The corner cut-off routines and their tests use Status.OK. One stake-out page compares against Success, another against Normal. The RDM code uses Successful, and the list-data writer uses NoError. The stake-out warning switch also refers to ExistSameCoordinate, OutOfRecognition, OutOfCoordinate and PointArrayError. A single enum cannot hold every one of these as its success value, so most of these references probably point at members that do not exist. I will settle on Normally for success, and on TheSameCoords, NoCrossingPoint, InvalidCoordinates and PointArrayOrderInvalidity for the errors. Then I will update every comparison, early return and initial value to use them. I would rather not keep alias members, because aliases would let the inconsistency come back.

In this test file, the two stake-out corner tests should expect Normally from CalcStakeOutCorner, with the point checks left as they are. The cut-off line and curve tests elsewhere need the same update. The comment on the stake-out page that names the success status has to match as well. I still need to check the enum definition itself, and any other callers, against the chosen names.